The step-count and GPIO-mask code in this tab carries a throwaway temporary and casts that convert values to the type they already are. This clutters code that is already hard to read. It should be tidied without changing behaviour, in line with the same cleanup elsewhere.

Right now the step count is read from StepsNumUD2.Value into a decimal local, `o`, and then cast to uint for no_of_steps. That value is also written into MainForm.min_len. The conversion itself must stay explicit because a decimal never converts implicitly to uint. Only the extra local goes, so truncation and overflow behaviour are the same as today. The two reads of mBehBlk.mGPIOMaskBits, one for the static configuration at index 0 and one per step in the loop, cast to UInt32. That cast only makes sense to drop if the array's elements are already UInt32. I still need to confirm that. If the elements are signed or wider, dropping it would either fail to build or change meaning, and the cast would have to stay.

No logic moves. The `gpiomask != 0` tests and the loop over mNoOfSteps keep their meaning. A check should pin down that a given step count still yields the same no_of_steps and MainForm.min_len, and that the same mask bits drive the GPIO index search as before. The build should also compile cleanly.